When the main window sits partly off its screen, for example dragged past the right edge, locking it with the darkened background overlay does not work reliably. Locking and unlocking should work wherever the window is placed, so that long operations always show their overlay.

Today `SfondoBloccato`, when no background image exists yet, builds a bitmap the size of the form. It then calls `CopyFromScreen` from `pos` with the full `bmp.Size`. If the form extends past the bounds of its screen, that capture covers an area that is not on the display. It probably fails there or captures nothing usable, so the overlay picture box never appears. Clamping the source position back onto the screen is not the answer, because it would shift the captured image relative to the window.

My plan is to intersect `Form.Bounds` with `Screen.FromControl(Form).Bounds`. I copy only that visible rectangle, into the same relative place in the bitmap, which is offset by the window's position. The off-screen part stays blank and is darkened by the same black wash. A window lying wholly off its screen gives an empty intersection, and that case still needs a look. My test opens the main window, moves it to 300 pixels before the right edge of its screen, and waits briefly. It asserts that locking adds exactly one "PB" control and unlocking removes it.